The gadget zoom code hardcodes the literals 100 and 2 in each place where it turns the notifier's zoom percentage into a scale factor and a text-size level. We want these magic numbers replaced with named shared constants so the arithmetic stays consistent across gadgets, reads clearly, and passes static-analysis rules on magic numbers.

Right now this handler reads Notifier.ZoomValue and divides it by a literal 100 to get a fraction. It then picks a text size with Convert.ToInt32: the fraction itself when it is below 1, otherwise the fraction times a literal 2. Only results from 0 to 4 inclusive go to m_browserControl.ChangeTextSize. Several other gadgets repeat the same divide-by-100, and some repeat the multiply-by-2. That duplication is the real problem: the literals have no names, and they can drift apart.

I'm switching to the shared LmoConstant.ValueHundred and LmoConstant.Two, and each of the other gadget files does the same for the literals it contains. It is a pure rename with no change in behaviour, so the condition, the 0–4 bounds and the rounding all stay as they are. The constants need to be numeric types that keep the division floating-point. If ValueHundred were an integer that would still be fine, because zoomPercentage is a double. This file may need a using for Telbeno.Lmo.Common.LmoConstants, the way the others add one. A test should confirm that zoom values such as 50, 100 and 200 still produce the same text-size levels.